The test suite has grown tests that overlap or do not earn their place, which makes runs slower and failures harder to read. I want it trimmed so that each behaviour is checked once, with useful checks folded into the tests that remain.

In this class, NoPathIsFoundIntoAWalledOffAreaUntilItIsUnblocked builds the polygon grid and puts a walker at the origin. It then makes a BlockNavigationArea with no invisible walls and three BlockNavMeshPolygon blockades at x 10, z 0, 10 and 20, and steps the host once. It asserts that AStar finds no path from c[0,0] to c[2,2], then calls Deactivate, expects c[1,1].blockLayers to be 0 and the path to exist. It rests on scene setup and a single Host.Step, and it probably repeats what other blocking or pathfinding tests already pin down. So I am dropping it rather than rewriting it.

Elsewhere I am merging overlapping HUD, knockout and turret tests into their neighbours and changing activeSelf to active. Before I delete this test I still need to confirm that blocking and unblocking through BlockNavigationArea are checked somewhere else. If they are not, I should move the core asserts into a test that stays. The neighbouring mesh-following test keeps its own grid setup.